The sketcher still talks to the pick analyser using method names from an older selection API. It asks it to clear colours, run strake, EPP or stiffener "mode analysis", rebuild a 2D view model and apply colours. The selection manager no longer offers those calls, so the sketcher no longer lines up with it.

The sketcher should use the selection manager's current operations so that it builds again. Every existing behaviour must stay the same: switching to strake, EPP, stiffener, compartment or geometry display, and recolouring a strake after an edit.

In the sketcher, each display switch follows the same steps. `HideGeometryIfStrakeDefined`, `HideGeometryIfEPPDefined` and `HideGeometryIfStiffenerDefined` each call `m_pickAnalyser.ClearColor()`, then the matching `...ModeAnalysis()`, then regenerate the drawing. The EPP path also refreshes the section's compartments between the analysis and the regen. `DisplaySettingsForCompartment` clears and then makes the space layer's entities selectable. `DisplayGeometryInGeometryMode` begins with four things in order: it clears, sets `DisplayModeType.GeometryMode` when the view is in edge selection, calls `Create2DViewModel()`, and calls `ApplyColor` on the selected geometry with `true`. The strake-update path calls `ApplyColor(..., false)`, but only when the view is in `StrakeMode`. None of these names match the selection manager any more. The sketcher's companion files are already moving to the manager's names: `SwitchSelection`, `ExecuteDeleteOperation`, `SetNodeSelectionMode` and `SelectedNodeDisplayStiffener`.

The code suggests one alternative. The manager is getting a block of thin wrappers so the viewport can keep its own vocabulary, and I could add `ClearColor`, `ApplyColor` and similar wrappers there for the sketcher too. I'd rather not. The sketcher is our own code and only has a handful of call sites. A second set of aliases would leave two names for each operation and hide which one is real. So I map each call directly. `ClearColor` becomes `ClearSelection`. The three mode analyses become `SetStrakeSelectionMode`, `SetEPPSelectionMode` and `SetStiffenerSelectionMode`. `Create2DViewModel` becomes `SwitchSelection`. `ApplyColor` becomes `UpdateLayers`, keeping the same list and the same boolean.

The part that needs care is order and arguments, not the names. Clearing must still happen before the mode is set. On the EPP path, compartments must still refresh after the mode is set, because the comment says they reflect its result. In geometry mode, `DisplayModeType` must still be set before the selection is switched. I also still need to confirm that `UpdateLayers` reads its second argument the same way `ApplyColor` did. The `false` on the strake edit path exists because the previous state is hard to recover, so if the meaning were flipped I'd get the wrong colouring without any error. The `StrakeMode` guard around that call stays as it is.

The companion files need their own matching changes: the strake removal paths, the stiffener item-changed handler, the delete-by-edge path, the switch from `Stiffeners` to `LongStiffList`, and `ContainsPoint`. A test should enter each of the strake, EPP and stiffener modes and check which geometry ends up hidden or selectable. It should check that EPP compartments come out refreshed, and that geometry mode restores the selected geometry's colour and, in geometry selection, its visibility. It should also check that a strake edit changes colours only when the display is in strake mode.